The sandbox cannot load a compiled snippet from a file path. When code is compiled to disk and handed to the sandbox domain by its path, the load fails, so dynamically compiled code can't run in an isolated domain. The sandbox should load the given file and run its method.

LoadDodgyAssembly passes the path to Assembly.Load. That call expects an assembly name, not a file location, so a full path to a compiled dll on disk won't resolve. Assembly.LoadFrom takes a file path and probes its directory for dependencies. That matters because the disk compilation copies references such as Newtonsoft.Json beside the output. I prefer it to LoadFile, which doesn't resolve dependencies from that folder, and to reading bytes, which loses the location. The load still happens inside the sandbox domain, so the method still runs there.

While in here, the domain setup computes a fullTrustAssembly StrongName from typeof(Sandboxer).Assembly.Evidence, but nothing in the lines I'm touching uses it. I'm dropping it, after checking that nothing later in the method refers to it. Evidence may behave differently under Mono.

A test should compile a snippet to disk with a Newtonsoft reference, create a sandbox domain, load the snippet by path, and call it. The returned value should carry the sandbox domain's FriendlyName, which proves the call ran in that domain.